The driving controls script adds to the pile of compiler warnings and dead code in the project. It has a redundant cast on the steering-wheel lookup, a reverse-button touch point that is rebuilt for nothing, and a starting position captured in each steering-wheel coroutine that is never used. The console noise hides real warnings, and the dead code makes readers wonder what it was meant to do. I want this script cleaned up alongside the other gameplay scripts, with no change at all in how the wheel or the reverse button behaves.

In Update, the steering wheel is found with GameObject.FindGameObjectWithTag("SteeringWheel") and then cast to GameObject. That method already returns a GameObject, so the cast does nothing and I can drop it. In the gear-shift touch handling, Point comes from camera.ScreenToWorldPoint(myTouch.position) and is then rebuilt with the reverse button's z. The only later use is Point.y, when the button's position is set to keep its own x and z. The rebuild copies Point.y unchanged, so removing it cannot move the button.

The three steering-wheel coroutines, which return the wheel to zero and turn it to +25 and −25 degrees of yaw, each store steeringWheel.transform.localPosition in startingPosition. They only ever interpolate from startingRotation to targetRotation, and nothing reads startingPosition. I could have used it to interpolate the position too, but the wheel is meant only to rotate, and that would be a behaviour change. I could also have silenced the warnings with pragmas, but that leaves the clutter in place. Deleting the unused locals is the honest fix. The time of 30f, elapsedTime and the rotation targets stay exactly as they are.

The same kind of tidying runs through the sibling scripts: the camera pinch handling, the checkpoint trigger, the button scale animation and the bus movement. That keeps the whole pass consistent. To check it, the wheel should still snap to zero rotation on first lookup and ease to 0, +25 and −25 degrees of yaw as before. The reverse button should still follow only the vertical position of its own finger, matched by reverseButton_FingerID. The console should show no unused-variable warnings for these locals.